The protected virtual hook on the sync handler is spelled PersistInboundEnties, a typo for "entities". Subclasses that override or call it have to repeat the misspelling. Rename the hook to the correct spelling everywhere it is declared, overridden or called, with no change in behavior.

The base handler declares a protected virtual method, PersistInboundEnties(IList<T>). It loads pulled items into the download queue, records arrival ids, gives a subscriber a chance to filter or take over the move, and then moves what remains into the inbound queue. The pull path calls it before OnRequestToNotifyServerOfReceived, so the server only hears about items that reached the local store. The stop-list handler overrides it, and the lift-event hardware handler calls it directly in both branches. The misspelling spreads to every one of these sites. I prefer a plain rename over keeping an obsolete forwarding alias: the hook is protected, so only subclasses can use it, and the project has all of them.

The declaration, the StopListEntity override and both calls in the lift handler have to change together. Otherwise an override stops compiling, because there is no matching virtual to override. I still need to search the rest of the project, including tests, for any other reference. No test needs to pin new behavior. Existing sync tests should simply still pass, the persist step should still run before the server notice, and the build confirms the override binds to the renamed method.